The memory pane's display-format data class carries plain UInt16 fields for display type, data type, bit order, radix, point count and text type. Nothing in the class says which numbers those fields take. A new display format dialog needs to fill its lists and read the user's choice back into that class. To do that it has to know, for each option, which value is stored. Callers should be able to refer to each format option by a clear name that matches the display type enums. They should not have to repeat casts or magic numbers.

Today DisplayTypeBinaryData only exposes untyped UInt16 properties such as Points. The meaning of their values lives in the nested enums of DisplayTypeBinary: DispType, DataType, BitOrderType, HexType and TextType. Any caller has to cast those enums itself. The upcoming DisplayTypeDialog keeps parallel arrays of the values each combo box offers, and writing every entry as a long enum cast would be noisy. It would also be easy to get the wrong enum or member.

I'll add public UInt16 constants on the data class: BIT, SBIT, BIT4 and DATATYPE for the display kind; INT16 through UINT64, FLOAT and DOUBLE for the data type; LSB/MSB, DECIMAL/HEXADECIMAL and ASCII/UNICODE. Each one is defined as a cast of the matching DisplayTypeBinary enum member, so the enums stay the single source of the numbers. I won't redefine literals that could drift apart. I'm keeping the fields as UInt16 rather than retyping them to the enums. That avoids touching every existing reader and writer of the class, which is probably more than just the dialog. Point counts stay as direct casts of DisplayTypeBinary.Points in the dialog for now.

The mapping has to be one-to-one, so I need to check that each name matches its enum member. SBIT maps to DispTypeBitWord and BIT4 to DispTypeBits, and LSB/MSB map to BitOrderType0F/F0. These pairings are easy to swap. A test should assert that each constant equals its enum member's value. It should also check that the dialog round-trips a DisplayTypeBinaryData through its lists unchanged.